The grid's data-source holder class is named `ba`, and its bound list is exposed through a field named `xs`. Neither name says what it is. The doc comments describe the class as holding the grid's data source and the field as the bound list (null when unbound), but every caller still reads `Grid.DataSource.xs` or calls `ba.SetValue`. That makes the binding code in GridModel, RowCollection and NewRowHandler hard to follow. The class and the field should have descriptive names, and behavior should stay exactly the same.

The class `ba` keeps one column per property of the list's items and one row per item. It subscribes to the list's ListChanged in `Bind` and stores the list in an internal field `xs`. GridModel holds an instance in its `DataSource` field, and `IsBound()` is simply `DataSource.xs != null`. The cell getter and setter index `DataSource.xs`, and the setter calls the static `ba.SetValue`. Row code adds items through `xs.AddNew()` and removes them through `xs.RemoveAt`. NewRowHandler checks `AllowNew` and `AllowRemove` on `xs`. Everywhere it appears, the meaning has to be worked out from the comments.

I plan a pure rename: `ba` becomes `DataSourceHolder`, and `xs` becomes `List`. The GridModel field stays `DataSource`, so call sites read `Grid.DataSource.List`, which is natural. I considered making `List` a read-only property with a private setter, since only `Bind` assigns it. I'll still keep it a plain internal field for now, because changing the kind of member is a separate decision from naming it. `List` shadows nothing in the class, though the identifier matches `System.Collections.Generic.List<T>`. That's harmless for a non-generic member access, but I'll check it compiles cleanly.

Every reference has to move together. That means the unsubscribe and subscribe in `Bind`, `HoldsItem`, the row rebuild, the ItemAdded and ItemDeleted count comparisons, GridModel's field type, constructor, `IsBound`, and get/set value, the row add and remove paths, and both NewRowHandler checks. The class is internal, but reflection or serialization might refer to the old names, which probably needs a look. There is no behavior to test beyond existing coverage. Binding, adding, deleting and editing rows should act as before, and unbinding should still leave `IsBound()` false.